The scripted command runner can click objects, wait, step frames, pause, resume and list, but it cannot simulate the player walking into or out of a trigger zone. Trigger-driven gameplay therefore can't be exercised from a script. Add `enter <trigger name>` and `exit <trigger name>` commands.

Today the command loop splits each line into a verb and an argument. `click` looks the argument up with GameObject.Find and fires EventSystem.Click, printing "nothing to click" when that fails. Nothing in the loop reaches the physics trigger callbacks. Anything gated on the player standing in a zone, such as doors, pickups or cutscene volumes, is unreachable from a script. The Help string also has to list the two new verbs, or users won't find them.

I'll model both verbs on the click case and share one branch between them. The trigger is a Collider found by name using GetComponentInChildren, so a parent object whose collider sits on a child still resolves. The player is the object tagged "Player", with its collider found the same way. If either is missing, I print "nothing to enter" or "nothing to exit" plus the name instead of throwing. Otherwise I call PhysicsEvents.Enter or Exit with both colliders. I still need to check that those helpers exist with a (trigger, other) argument order. A test should check that enter and exit on a named zone reach its OnTriggerEnter and OnTriggerExit handlers. It should also check the message for an unknown name and for a scene with no tagged player.